The OperationLogType values are named inconsistently. Some are noun-first (CardParseAdd, DepartmentDelete), some verb-first (EditSdk, InstallPrinter), and some are bare Chinese words (添加, 删除, 编辑). This makes it hard to tell which entity a log entry refers to and hard to find the right value. Every log type should follow a single verb-then-entity pattern such as AddCardParse, UpdateCardParse and DeleteCardParse.

In the card-parse business class, the add, update and delete paths call OperationLogBll.Instance.Add with OperationLogType.CardParseAdd, CardParseUpdate and CardParseDelete. The other Bll classes use a mix of conventions. Project info even logs with the generic 添加, 删除 and 编辑, which don't say what was changed. I'm moving the enum to a verb-first, entity-named scheme: Add, Update and Delete followed by the entity type name. That makes it Update rather than Edit, and for project info the generic names become AddProjectInfo, DeleteProjectInfo and UpdateProjectInfo. I'm renaming rather than keeping old names as aliases, because aliases would leave two names per value and the inconsistency would stay visible.

In this file it's just the three call sites. The arguments to Add stay the same, including deleteModel.OperationCardParseId on delete. That id looks odd next to OperationUserId elsewhere, but it's out of scope here. The enum definition and every caller, including files I haven't opened yet, have to change together or the build breaks. I still need to check whether the numeric values are stored in the database or whether the enum names are shown in the UI. If they are, the renames must keep the underlying integer values. A test should confirm that each operation logs the expected type.